The unit bubble texts and the bubble notification manager each have their own copy of the show-a-bubble logic. That logic reuses a hidden child bubble or creates one from a prefab, checks for failures, activates it, and refreshes its text and positions. The copies differ only in prefab and positions and can drift apart. I want one shared routine, with unit health bubbles behaving exactly as they do now.

Right now UnitBubbleTexts.insertBubbleText does the whole sequence itself. It looks for a disabled child with UnityUtils.FindObjectAtDisable, or creates ConstantPrefab.BUBBLE_TEXT under its gameObject, and logs and returns if the bubble or its BubbleNotification is missing. Then it activates the bubble, resets the scale to ONE_SCALE, and calls RefreshObject with the HEALTH type and its own BUBBLE_START_POSITION/BUBBLE_END_POSITION. BubbleNotificationManager's private ShowBubble does the same, but with BUBBLE_NOTIFICATION and the manager's positions. Only the parent, the prefab path and the two positions differ, so I'll lift the body into a public static ShowBubble on BubbleNotificationManager that takes those as parameters. The private instance overload forwards to it, and insertBubbleText becomes a single call.

A static helper is better than an instance lookup here. The unit bubbles hang off the unit's own gameObject, not the manager's, so the parent has to be a parameter anyway. The error messages change with the move: they will come from the manager's wording rather than "UnitBubbleTexts insertBubbleText …", which I should check doesn't matter to anyone reading logs. A test should pin down three things: a hidden bubble is reused rather than duplicated, BUBBLE_TEXT is used for units, and the unit's own start and end positions reach RefreshObject.